The daily-hints view still carries some redundant syntax. A confetti spawn coordinate is cast to float even though the integer converts implicitly, and the flip animations wrap method groups in explicit new Action(...) constructors that the compiler would infer. Several other files have the same kind of leftover clutter. It makes the code harder to read and invites readers to hunt for a reason that does not exist. This cleanup should not change behaviour: confetti positions, flip timings and callbacks must stay exactly as they are.

In this file, the win animation builds each ConfettiParticle position from two RandomUtils.Rand.Next calls. The X value goes into the Vector2 constructor as an int, and the Y value has an explicit (float) cast. The casts differ for no reason, since int converts implicitly to float either way. FlipInvisible, FlipVisible and AnimateLoss each pass new Action(MakeInvisible), new Action(MakeVisible) or new Action(FallOff) into FlipAnimation. C# converts a method group to a delegate type on its own, so the wrapper is noise.

I'll drop the cast and the three wrappers and leave everything else alone. That includes the DecelerateInterpolator, the MEDIUM duration, the 1000–2000 random delay in AnimateLoss and the 1500f/0 confetti arguments. The one thing to check is overload resolution on FlipAnimation. If it has overloads that take different delegate types with compatible signatures, a bare method group could become ambiguous or bind differently. I expect the parameter is Action and the build will confirm it. The Random.Next exclusive-upper-bound comment still holds, because the bounds are unchanged.

The same tidy-up goes through other files. In GetRandomLetter I'll swap the 97 literal for 'a' and shorten the comment. I'll write 0.1f and 0.3f instead of 1 / 10f and 3 / 10f. I'll also delete an unused tab rectangle in the progress layout and an unused MeasureString result in the fps overlay. None of this should change output. No new test is really needed, but an existing or manual check should confirm that flip callbacks still fire and that confetti still lands inside Bounds.